The squad editor's shirt-number backup and restore only cover the first 11 team members. When a team has more members, such as substitutes, reverting an invalid number change leaves the rest unrestored. The revert should cover every team member.

Right now backupNumbers copies m_iShirtNumber from the first 11 entries of m_oSoccerTeam.m_aoMembers into a fixed int[11]. restoreNumbersBackup writes those 11 values back. The 11 is hard-coded in the array size and in both loops. If the team has members past index 10, their numbers are never saved, so a revert after an invalid number edit leaves them with bad values. I'll size the array and both loops by SoccerTeam.MEMBERS, so the backup follows the team's declared member count instead of a magic number. I'm not reading m_aoMembers.Length at runtime, because the array is allocated once at field initialisation.

This assumes m_aoMembers always holds at least SoccerTeam.MEMBERS entries, and that still needs checking. Otherwise the loops index out of range. The doc comment still says only the first 11 are backed up, so it should be reworded. A test should edit a member past index 10 to an invalid number, then confirm that restore returns it to its original value.